The console front end has no tests. We want tests that drive its menus through the container the console itself builds, so the printed prompts and results can be checked against real input. That container needs a working mapper. The program's own mapper cannot be built inside a test process, and the test host's workaround mapper registration is written inline in its setup, where other fixtures cannot reach it. The console tests need the same mapper without copying that registration, so both hosts stay in step.

Today the test host's setup registers a MapperConfiguration singleton inline, between the module registrations and builder.Build(). It scans the local storage assembly (through ILocalStorageFacade) and the core assembly (through CoreModule) for concrete types whose direct base is Profile, and creates each one with Activator.CreateInstance, passing true so non-public constructors work. The external storage's profiles are left out on purpose. Their type initializers read property names from a text table that is absent under test, so the program's normal mapper cannot be built here.

A console test that builds its container through the console program's start method with an extra registration hook needs exactly this mapper. Copying the lambda into the new fixture would let the two drift apart. I'll move the registration into an internal static method on the host that takes a ContainerBuilder. The explanatory comment becomes its doc summary, and setup calls it where the inline code was, so the host's behaviour and order don't change. Internal is enough because the console tests live in the same test assembly. The method only adds a registration and builds nothing, so each caller still controls when Build happens. The SingleInstance scope moves along unchanged.

The new console tests exercise this path. They pick an RDP connection by folder and by search, and expect the "folder\title: host:port" line. They also open the managed folders menu and go back. The host-based adapter enumeration test should still pass, which confirms the extraction kept the host's container intact.